Downloading orders has two faults. The shipping-period start column is filled with the earliest delivery date instead of the earliest ship date. Also, when an order's item details cannot be fetched but a later order's details succeed, the download reports success and the earlier failure and its reason are lost. The start column should show the earliest ship date, and any detail failure should be reported.

Right now the 出荷期間の開始日 column is filled from order.EarliestDeliveryDate, while the matching end column uses LatestShipDate. The start is simply the wrong field and should come from EarliestShipDate, in the same "yyyy/MM/dd HH:mm:ss" format. The detail call, 注文制御.GetOrderDetail, writes its error into msg, the variable that is probably what gets reported to the caller. The loop then copies msg into strmsg when it is non-empty. Each following successful call resets msg to empty, so a failure on the first order is overwritten by the next order's success. I'll switch the roles: the per-call out value goes into the scratch variable strmsg, and on failure it is copied into msg and ret is set to false. That way msg keeps the failure instead of being cleared by later calls. If several orders fail, msg holds only the last reason, and I accept that.

The caller of GetOrders probably also needs to treat a non-empty msg as a failure, so that the return value matches. A test should check that the start column equals the mocked EarliestShipDate. It should also give the first order a throttling error on its items, then check that the failure message names that order and its reason, and that the rows from the second order are still written.